The round-up helper is cluttered with redundant (Double) casts on values that are already Double, such as the results of Math.Pow and Math.Floor. These casts hurt readability and trigger analyzer warnings. Remove them while leaving the rounding results exactly as they are.

In this rounding routine, Faktor, EinsBis and ParasitaererMehrWert are all built from Math.Pow, which already returns Double. Casting its result to Double before dividing 1 by it does nothing. The same holds for the cast around Math.Floor(Zahl * Faktor) / Faktor: Floor returns Double and Faktor is Double, so the quotient is already Double. None of these casts change the value or the precision, so removing them is purely cosmetic and the arithmetic stays identical. I'm not touching the algorithm itself: the magnitude handling through Math.Abs and Math.Sign, the tolerance check against ParasitaererMehrWert, and the step up by EinsBis all stay as they are.

Other places in the project probably have similar redundant casts, and those may get the same cleanup separately. A test can pin down that behavior is unchanged. Per the comment, 1.231 with two decimals gives 1.24, while a value whose excess over 1.23 is below 0.0001 stays 1.23. Negative inputs should come back rounded away from zero.